Many tool handlers on McpToolEngine take their JSON request under the parameter name `point`. This includes AttributeSync, TextStyleList, DimStyleList and the helper SopRawStr. The name is misleading. The element is the whole argument object of the tool call, not a coordinate. Some tools, such as UcsTransform, also read a real "point" key out of it, so code like `VwPoint3(point, "point", …)` is confusing to read. The request is to give the parameter a name that matches what it is, across the engine, with no change in behaviour.

Right now every public tool entry point in this file, and in the other partial files of McpToolEngine, accepts a `JsonElement point`. That element is the complete arguments object: AttributeSync reads "block" and "removeExtra" from it, and SopRawStr checks whether it is an Object and whether it has a given key. Nothing about it is a point. The name becomes actively confusing where a tool does read a coordinate, because UcsTransform calls `VwPoint3(point, "point", 0d)`. There the same word is both the container and one of its keys.

I am renaming the parameter to `args` in every handler and helper that receives the raw request. In this file that means AttributeSync, SopRawStr, TextStyleList and DimStyleList, plus every use inside their bodies. A rename keeps call sites compiling as long as callers pass the argument by position. I should still search for any named-argument call written as `point:` and for any reflection that binds on parameter names. I would expect the dispatch to pass the element by position, but that needs a look.

I am choosing a plain rename over wrapping the element in a typed request object. A typed object would touch every tool's parsing logic. The comments already describe behaviour in terms of keys on the request, so the rename alone makes the code read correctly.

The rename has to be consistent inside each method. A leftover `point` would either fail to compile, or bind to something else if a local named `point` exists. That risk is highest in coordinate-heavy tools like UcsTransform, where I want `pIn` to stay the parsed coordinate.

No behaviour should change. The existing tests on missing keys should still pass without modification. One example is the "缺少 block" invalid_input result for a blank block name. Another is that SopRawStr returns null for non-object input or an absent key.